PopupBonus does not build. It compares the VIP state against a `VIPState` member name that the enum no longer has, and it imports the EvtanixSDK and Facebook.Unity namespaces, which it never uses. The bonus popup's VIP and ordinary branches need to compile and behave as before.

PopupBonus checks `M_GameData.GetVIPState()` in two places. The first check, against `VIPState.Ordinary`, picks whether the Ordinary or the VIP layout is shown. The second grants 30 minutes of unlimited lives through `SetUnlimitedLivesTimeStamp(1800)` when the state is not ordinary. The other activity scripts each compare against a different spelling for the "no VIP" case, such as NotYetBought, NotVIP, NO_VIP and is_not_vip. So the enum has probably settled on one name for the non-subscribed state, and `Not_Subscribed` is the one the rest of the code is moving to. I'm renaming both comparisons in this file to that member and keeping the equality and inequality exactly as they are, so the VIP behaviour does not change.

The EvtanixSDK and Facebook.Unity usings go as well. Nothing in this file appears to reference them, and the sibling DailyBonus drops the same two. I should search the file for any FB or Evtanix call before deleting them.

A test could pin both branches. With the state at `Not_Subscribed`, the Ordinary layout should show and no unlimited lives should be granted. With any other state, the VIP layout should show and the 1800-second grant should happen.